The IPC connection manager only works on Windows. Under Mono on Unix, a client that starts a service host process and waits for its service never hears that the service is ready, so the wait always times out. The host's channel registration also checks for an existing channel through the Windows pipe namespace, which means nothing there. We want the adapter host to run under Mono and be reachable over IPC. That means waiting on a service, registering a channel and naming a process's port must all work the same way on both platforms.

Today WaitOnService starts by naming a manual-reset EventWaitHandle after the target's port and the service name. It then waits on that handle or on the process exiting. On the server side, Service calls Set on a handle with the same name once RemotingServices.Marshal has run. That depends on named events being shared across processes. Under Mono on Unix they are not shared: a named event stays inside its own process. The client's handle is never signalled, and every WaitOnService on Unix returns false once the timeout runs out or the process exits. IsPipeRegistered looks for a file under the Windows pipe prefix, which does not exist on Unix. There the IPC channel is a unix socket in the temp folder.

There is a second, less obvious problem in PortName. It builds the port from process.ProcessName and the process id. Under Mono a process reads its own name as its assembly's name, but other processes see it as the runtime. So the server registers under one port name and the client looks under another. I will hardcode "mono" for the process-name part off Windows, since that is what the client side sees. I need to check that the server then registers its channel under the same "mono" name. If it does not, activation still fails even after the wait succeeds.

For detecting the platform I will use Path.DirectorySeparatorChar being a backslash, exposed as an internal IsWindows property. The host executable can use it too, to decide how to block its main thread. The code already has a clear cross-process signal that Unix can share: files in the temp folder. So the ready signal becomes a file named from the port name and the service name, with a ".ready" suffix. Service writes it just after Set and deletes it in Dispose. On non-Windows, both WaitOnService overloads poll for that file every 20 ms. The loop stops when the file shows up, when the process has exited, or when the timeout passes, and a negative timeout means wait with no limit. The TimeSpan overload converts through TotalMilliseconds. I am not trying to emulate named events some other way, because Mono cannot share them and a file is the simplest thing both sides can see. The Windows path keeps its EventWaitHandle untouched.

For channel registration, IsPipeRegistered looks for the socket path in the temp folder on Unix. The duplicate-registration throw in RegisterChannel only makes sense with Windows pipes, so I limit that check to IsWindows. On Unix a stale socket file left from an earlier run could otherwise cause a false error. The ready file has a similar gap: if the host crashes, the file stays behind. Because the port name includes the process id, a leftover file only matters if an id is reused, so I accept that.

Other parts have to change along with this. The adapter host blocks on Console.ReadKey, which under Mono returns at once when standard input is at its end. Off Windows it should sleep forever instead. It also finds its directory through MainModule.FileName, which under Mono is the runtime, so it should use the entry assembly's location. Its relative bin path is written with backslashes and should be built from separate path parts.

A test should start a helper process that registers a service. WaitOnService should return true and ActivateService should reach it, on both platforms. Disposing the Service should remove the ready file. Waiting on a process that exits without registering should return false quickly rather than running out the timeout.